The device class Device_7434752_A00 carries using directives for VFP.Config, VFP.Forms.Configuration.Pulsing.Ramping, VFP.Forms.Configuration.UserCard.Variants and VFP.Forms.Main.Readout.Variants. Other device files are moving from the WELTANEX namespace to VFP, and these four namespaces probably have no counterpart in the renamed project. If so, they either break the build or leave dead imports that hide what this device really depends on. The file should import only namespaces that exist and are used, so the project builds cleanly under VFP and the device still implements every interface it declares.

This file already declares namespace VFP.Devices and imports almost entirely from VFP.Forms.*, plus AECommLibrary. Device_7434752_A00 is a partial class that derives from AEDevice and implements a long list of interfaces: pulsing, ramping, user card, readout, thermistor, logging, auto-run and many more. Next to the imports it clearly needs, it also pulls in VFP.Config, VFP.Forms.Configuration.Pulsing.Ramping, VFP.Forms.Configuration.UserCard.Variants and VFP.Forms.Main.Readout.Variants.

The other device files are being converted from WELTANEX.* to VFP.* one namespace at one time, for example WELTANEX.Forms.Configuration.Pulsing to VFP.Forms.Configuration.Pulsing and WELTANEX.Forms.Main.Readout to VFP.Forms.Main.Readout. None of those converted lists mention a Config root, a Ramping sub-namespace under Pulsing, or Variants sub-namespaces under UserCard or Readout. So these four imports probably point at namespaces that no longer exist, or never existed, in the VFP tree. A using directive for a missing namespace is a hard compile error in C#. It is not just a warning, so it would stop the whole assembly from building once the rename lands.

I could create empty placeholder namespaces so the imports resolve, or move the interfaces this class needs into namespaces with those names. Both would invent structure only to satisfy stale imports. The simpler fix is to drop the four directives and rely on the imports that remain. Interfaces such as IPulsingRamp, IPowerEdgeRampingDualPulsing, IFrequencyEdgeRampingDualPulsing, IUserCardLowScale, IUserCardConfiguration and the readout interfaces like IFrequencyReadoutSingleDualPulsing should then resolve through the parent namespaces that are still imported. Those include VFP.Forms.Configuration, VFP.Forms.Main.Readout and the other VFP.Forms.* entries further down the list, which I need to check.

I must not remove anything that is actually carrying a type. Before dropping each import I need to check whether some type used in this file, or in other parts of this partial class, lives only in that namespace. Partial class files share the class but not the using directives, so each part needs its own imports. An interface that really lives in a Variants or Ramping namespace would then need its real namespace imported instead. I also need to look at VFP.Config in particular. If something like device configuration XML handling lives there, it may need a different VFP namespace rather than no import at all. The System.Xml.Serialization import stays as it is.

I am not changing the class declaration, the namespace, or the interface list. The device should keep exactly the same capabilities. Other device files probably have the same kind of stale imports. The WELTANEX-to-VFP sweep is happening across the project anyway, so the remaining device classes need a look as part of the same effort.

The real check is that the project compiles with no unresolved namespace or type errors for this class. A useful runtime test would build Device_7434752_A00 and assert that it still implements a sample of the interfaces whose namespaces were in question, such as IPulsingRamp, IUserCardConfiguration and IFrequencyReadoutSingleDualPulsing. That test would catch an interface being lost or moved when the imports are trimmed.